The "Recepcion de Partes de Salida" entry in the menu (row 210) has no working screen behind it. A warehouse receiving a transfer therefore has no place to see which partes de salida are still waiting to be received. It also cannot mark one as received with a comment. I want that menu entry to open a list of pending transfer exits, shown the way Partes de Salida shows them, including the currency. From that list the user should be able to open a parte and receive it with a comment. Once received, the parte should drop off the list.

Partes de Salida already lists exits, and ParteEdit already knows how to save a transfer. ParteEdit saves a transfer as movement 3 out of the origin warehouse plus an opposite entry of movement 4 into the destination. ParteEdit also carries a reception button, btnRepcepcionar, which probably only appears in a reception mode. What is missing is a screen that collects the transfer exits not yet received and leads into that mode. The menu row for it is there, but nothing usable opens from it.

I am building the new list by following ParteSalida closely rather than inventing a new layout. It loads through a BackgroundWorker and colours its rows from General.TB_Estados for states "10", "05" and "23", in the designer's order. Its Recepcionar, from the button or a double-click, opens the focused parte in ParteEdit instead of receiving it in place. This keeps one path for reception, with its comment and confirmation, inside ParteEdit. It avoids a second dialog that could drift from the first. The list should show the currency abbreviation, and the shared header query in Kardex_BL only returns codigo_moneda. So I add a "mon" column, the abbreviation looked up from moneda, to Kardex_BL.Cabecera itself. That way every caller of the header gets it and the form does not need a join of its own.

Several conditions affect the test. The list colours rows from TB_Estados, so the test has to load Estado_BL.Listar_Todos first, as the program's start does. Otherwise Inicio would fail on an empty table. The list probably honours warehouse privileges, so the test grants the configured user an almacen_privilegio row on the origin for movement 3 with flag_r 'S'. Reception state lives on the exit record, so after receiving, the list must be refreshed from the database and must no longer contain that idkardex. Checking only the grid row that was clicked would not prove this.

The test creates its own origin and destination warehouses and a product with a unique code from Now.Ticks. It then saves the transfer through Kardex_BL.Nuevo with both halves, exactly as ParteEdit would. Because of that, the list sees a real pair and not a hand-made kardex row. The test opens the screen through Principal.Abrir using the menu row whose Formulario is "ParteSalidaRecepcion", so the menu wiring is covered too. It waits for the worker, focuses the row for the new idkardex, and checks the displayed values: the origin warehouse name, "TRANSFERENCIA ENTRE ALMACENES (SALIDA)", "S/" for the currency, "N" for not received, and a cantidad of 7.

Next, it clicks btnEditar and finds the single open ParteEdit whose IdRegistro is the parte. It asserts that the reception button is visible, then clicks it while answering the confirmation with "RECIBIDO CONFORME". It closes the editor, waits for the list to reload, and asserts that the grid's DataTable has no row for that idkardex. Finally it checks the database: flag_recepcionado followed by obs_recepcionado must read "S RECIBIDO CONFORME".

Cleanup runs in a Finally block and deletes in dependency order. It removes detail rows by product, kardex rows in both warehouses, saldo, the privilege, the warehouses and the product. A failing assertion therefore does not leave transfers behind that would show up in later runs of the list.